Some local variables in the content-management object model have misleading or misspelled names, such as xmlContexRep and xmlContex. These names hide which XML element they hold. They should be renamed after the element they refer to, so the property getters read clearly and are easier to maintain.

In the Publication-context getter, GetContextElement("Publication") goes into a variable called xmlContexRep. In the organizational-item getter, the OrganizationalItem context element goes into xmlContex. Both names are misspelled and say nothing about which context link they hold. Each value is only used to read the XLink href, which is then resolved through Session.GetObject or parsed into a TcmUri. I plan to rename them publicationElement and organizationalItemElement. The change is purely local, so the behaviour stays the same, including the case where an item directly under a Publication has no organizational item.

The same naming cleanup runs across the sibling classes. One of them holds the FileExtensions element in a variable named in the singular, and it becomes fileExtensionsElement. Another names its list results xmlRepresentation, and those become listElement. Renaming locals is safer than adding helper methods, because it changes no public API. Only a compile and the existing tests need to pass; no new test is needed.